Several tests that check how a client handles a host message repeat the same block. Each one shuts the host down, starts as client 1, re-spawns the object under its old id, and restores the host afterwards. The outdoor sync test is one of them. This boilerplate should live in one shared place, so each test shows only its actual check and the host is always restored the same way.

Right now the outdoor sync test saves spider.NetworkObjectId and calls Round.Net.Shutdown. Inside a try block it runs StartClient(1), then Engine.Frame, then SpawnAs(id), and only then does its assertions on isOutside and the log line. A finally block shuts down again and calls StartHost. The two trapdoor depth tests repeat this same sequence word for word. If one copy changes order or drops the finally, later tests would run against a client session instead of the host.

I'll move the sequence into a protected helper on the shared test base class. It takes the NetworkObject and a check delegate, reads the id inside, and keeps the restore in its finally. That way the host still comes back when an assertion throws. I'll pass the NetworkObject rather than an id because SpawnAs needs the object. The other test files change the same way. The outdoor test's assertions stay as they are and now run inside the delegate.